The visual element editor cannot yet configure an element's input events from the property view. The new input configuration dialog and the configured-action editor and renderer need three things that nothing provides today: every installed input action factory, a property view editor looked up by type GUID, and the property view's node and item factory. Without them, input actions cannot be listed, named or edited.

The static accessor class in VisualElem reaches the injected dependency bag lazily through s_bag and offers Create methods such as CreateHotkeysNameChecker. It has nothing for input action factories or for property view parts. The new GenericInputActionTreeTableViewEditor.GetActionName walks APEnvironment.CreateInputActionFactories() to find the factory whose IInputActionCreator reports the action's type, so that accessor has to exist. The input configuration code also needs a property view editor chosen by GUID and the node item factory. I follow the existing pattern of one-line wrappers over the bag and do not let callers touch the bag directly. This means the bag also gets AnyPropertyViewEditorProvider as an any-instance provider, which I call through TryCreate, and PropertyViewNodeItemFactoryProvider as a single-instance provider. I still need to confirm that the bag already exposes InputActionFactoriesProvider.

The main edge case is an unknown GUID. CreatePropertyViewEditor returns null in that case, and its doc comment says so, so callers must check for null. A test should check two things: that an unregistered GUID yields null, and that the factory enumeration returns a fresh instance of each installed factory on every call.